In the costume shop the server first equips a costume and then sends a separate reply saying whether that costume is shown. The client takes the equip, but the show reply changes nothing. So a costume the player equips and chooses to show never appears on the warrior, and hiding it again does not take it off. Showing or hiding a costume should update the avatar's saved data and the character's looks right away. An equipped costume that is not shown should stay off the model, so the character looks the way the player picked.

Today `PacketManager.Parse` handles the equip and unequip replies for items and costumes through `Parse_Avatar_Equip`. That method looks up the avatar and the item and rejects a reply with `nReturnCode <= 0`. It copies the avatar data by marshalling it, then sets or clears one slot in `nEquip` or `nCostume`, chosen by the item's `dwEquipSlot`. It stores the copy with `Add_Avatar_Data` and hands it to `ItemMng.ChangeAvatar`, which compares it with the old data and updates looks and skills. No case exists for the costume-show reply, so `nCostumeShow` on the avatar never changes after login. There is a second gap. `Character.avatar_data` is a plain field, probably set once when the character is built. Even if the player's data changed, the character would still read an old copy of the show flags.

The show reply needs the same steps as an equip: check the return code, find the avatar, copy its data, change one thing, store it, and let `ItemMng` compare. I will split `Parse_Avatar_Equip` into two parts. A new `Change_Avatar` helper does the shared work and takes a function that edits the copied `_AVATAR_DATA`. The function returns false when there is nothing to apply. The equip path keeps its item lookup and slot index and passes in only the slot edit. The show case writes `nCostumeShow[nSlot]`.

I could write a separate show handler that puts on or takes off the character's part directly. I am not doing that, because it would skip the stored player data and the comparison in `ItemMng` that already drives looks and skills, and the two paths could drift apart. I also turn `Character.avatar_data` into a property that reads `GetPlayerData(orig_player_id).GetAvatar(avatar_serial)`, returning null when there is no player. That way the character always sees the data the player holds. I still need to check that the comparison in `ItemMng` looks at the show flags and not only the costume slots.

Edge cases: `nSlot` must fall inside `nCostumeShow`, otherwise the reply is ignored. A failed return code or a missing avatar stays a no-op, now checked inside `Change_Avatar`. The item check in `Parse_Avatar_Equip` now runs before that call, but a missing item still ends in an early return. An unequip for a serial that is not in its slot still changes nothing. The existing test, where a failed equip leaves the basic weapon part and `nAvatarSerial` at 0, should keep passing.

The test registers a costume prefab and gives the user a costume in `CostumeData`. It equips the costume and asserts that `PART.COSTUME_CLOTH` is still null, while `GetCostumeAvatarEquip` reports the costume in the `COSTUME_CLOTH` slot. Then it sends show with `nSlot` 1, which is probably the cloth's position in `nCostumeShow`, and expects the part path to be the costume prefab's. Last, it sends hide and expects the part to be null again, with `World.NoErrors()` holding.